The mail composer parameter helper and the contact adder now require additional arguments, and the utility that starts a new message to given addresses and adds a contact from an address no longer compiles. These call sites should keep behaving as before under the updated signatures.

Today ComposeMessageWithAddress asks MailComposerPageViewModelHelper.GetMailComposerParameters for a New composer using only the composer type. It then sets the To list from the addresses and navigates to "MailComposerPage". The contact helper builds a ContactAdder and calls AddContact with null and the address. Both callees probably gained required trailing parameters in other files, two for the composer helper and one for the contact adder, so these two calls break. Nothing here has a meaningful value for the new arguments, so I pass null explicitly. That keeps the old behaviour, where the extra context was simply absent.

I could instead add default values to the callee signatures. The signature changes are probably intentional, though, and explicit nulls keep every caller honest. I need to check that the callees accept null for the new positions without throwing. A test should confirm that composing to addresses still fills the To list and navigates. It should also confirm that adding a contact from only an address still works.